In the boomerang bullet's update, the log-of-distance factor sits in a local called `aaa`. It scales both the spin rate and the arc height, but the name says nothing about what it means. It should read clearly so the flight maths is easy to follow and tune.

Each frame the update computes Mathf.Log(_distance + 1, 5) into a local named `aaa`. That value is used twice. It multiplies the spin in transform.Rotate, which also uses Time.deltaTime, 5 turns and _rotateDir. It also multiplies the height offset, heightCurve.Evaluate(_timer) * _height, before that offset is rotated by _dir to bend the path into an arc. The comment above the local explains the log base 5, but a reader who reaches the height line has to scroll back to learn what `aaa` is. I'm renaming it to distanceScale. That says what the value is, a scale derived from throw distance, without tying it to just one of its two uses.

Only the name changes. The expression, both multiplications and the surrounding comment stay the same, so spin, arc height and timing are identical. The local is declared and used only inside this method, so no other code needs updating. Since behaviour does not change, no new test is needed beyond confirming it compiles and a boomerang throw still looks the same.